Some scene tests count log messages by hand. They attach a handler to Host.Logged, run the commands, detach it, and count. This is repeated in RunTests and ResultTests. If a command throws, the handler stays attached. Make log capture one shared, leak-proof helper every scene test can use.

In RunTests, the check that a plain jump after a bomb landing is no bomb jump counts "bomb jumped" messages. It does this with a counter and a lambda, subscribes it to Host.Logged, runs "wait 3", unsubscribes, and asserts the count is zero. ResultTests repeats the same pattern for "HandleInterstitialFailedToLoad". Neither uses try/finally, so an exception inside Do leaves the handler attached and it may affect later tests. TitleTests already has a private Logs helper that does this properly with try/finally and returns the captured messages.

Rather than write a third copy, I'll move Logs up into SceneTest as a protected static method, which needs System.Collections.Generic there, and remove the private copy from TitleTests. Then the RunTests check becomes Assert.DoesNotContain over Logs("wait 3") with a StartsWith predicate. The ResultTests count becomes a LINQ Count over the returned list. The force applied to the bike now falls outside the capture, whereas before it was applied after the handler was attached. The tests should still fail only when a "bomb jumped" message appears.